The operation selectors passed to each data-access object's SQLParamters call carry redundant, opaque names. Every member repeats the enum's own name as a prefix, and the variants are told apart only by numbered suffixes such as Ex1, Ex7 and Ex8. Call sites read poorly, and nobody can tell what a variant does without opening the data-access class. The business-rule classes should select operations by short names that say what each operation does.

Each business-rule method in this class follows the same pattern. It builds an RDASystemError, sets its Item (or just ErrorCode for delete), asks SQLParamters for a DbParamters using a DbParamtersEnum member, then runs it with DAccess.Excute or DAccess.DataTable and disposes. The members it uses are DbParamtersEnum_Insert, _Update, _Delete and _Select. The enum is being renamed, so these call sites have to switch to Insert, Update, Delete and Filter. Select becomes Filter because the query is driven by whatever is populated on Item. It is really a filtered lookup.

I am renaming rather than adding aliases alongside the old members. Aliases would leave two names for each operation, and the numbered Ex variants would stay meaningless. The same switch has to happen in the sibling business-rule classes for log, report, role and manager-role. There the numbered variants get descriptive names: GetMaxNum, GetTreeNodeMaxChildNum and DeleteMain. One edge case is the log range delete. It used to pass DbParamtersEnum_Delete_Ex1 and now maps to plain Delete, so the log data-access class probably needs to choose the statement from whether begin and end are set. That needs a look. The enum definition and each RDA's switch over it must change at the same time, and a build will flag any leftover old names. A test should confirm that each operation still produces the same SQL text and parameters as before.